The wire GameObjects that the power-line mapping code creates are named after a GUID, e.g. "WireLines_<guid>" and "WireLine_<i>_<guid>". That makes them hard to recognise in the scene hierarchy. They should carry the path's readable name, so each wire group can be traced back to its power line during debugging.

Right now AddPowerLines takes a string called guid and uses it for the parent "WireLines_" object. It also uses it for every child "WireLine_" + i + "_" object made in the loop that runs up to maxDesignator. A GUID is unique but says nothing to someone looking at the hierarchy. I want the names built from the path name instead. The simplest way is to rename the parameter to pathName and use it in both name strings. The layer, parenting and loop bounds stay as they are.

Callers now have to pass a name rather than a GUID, and that call site is in another part of this file that I still need to check. If two paths share a name, their objects could get the same names. That is probably fine for display, but anything that looks objects up by name would need a look. A test should check that both the parent and the child objects contain the passed-in path name.